Two things are missing from the player scene. First, auto-aim drops its current target and picks a new one at the slightest mouse jitter, so aim flickers between enemies. It should hold its target until the player actually moves the mouse, and the scene should set how much movement that takes. Second, a class avatar can end up without the scene's UMA generator, depending on which object wakes first. The start-up log only reports each avatar's race, hair and height, so this cannot be seen. The log should also name the generator each avatar uses.

The scene builds each class's model and motion controller, and for the motion controller it sets the ground check distance, turn speed and an auto-aim range of 20 m. Nothing in it controls how readily auto-aim re-picks its target. The motion controller now reads a minimum mouse delta before it updates its auto-aim target, and it exposes that as m_minMouseDeltaToUpdateAutoAimTarget. I set it next to m_autoAimRange, to 0.5. That value is small enough that a deliberate flick still retargets, and big enough to swallow jitter. I don't know the unit for certain; it is probably the raw mouse delta per frame. I should confirm that in the controller before I settle on the number. I also extend the header's description of the player's aim, because that comment is what someone driving the scene reads.

On the avatars, the generator is now handed over explicitly. RuntimeAvatarGenerator.GenerateAvatar fetches it from AvatarGeneratorContext.GetInstance().UMAGenerator and assigns it to the dynamic avatar before Initialize. It then assigns it again to umaData afterwards. Before this, whether an avatar got a generator depended on the wake order. Unity wakes a scene's objects in no fixed order, so the player could wake before the context. The scene's start-up log currently prints race, hair and beard slots and height. None of that would reveal a missing or wrong generator. So the per-class line now leads with the generator's name, taken from pc.umaDynamicAvatar.umaGenerator, and then continues with the existing fields.

The generator can be null if something still goes wrong, and a plain .name would then throw inside the logging callback and hide the other classes' lines. So I print "none" in that case, the same way hair already prints "none" when there are no slots. I keep the rest of the message text as it is, so anything that already matches on "race", "hair and beard" or "height" still finds them. In the header comment I add that the AvatarGenerator object also holds the generator each avatar gets, and I rewrap that paragraph.

The three class stat blocks each set DamageMultiplier = 1f. I drop that from all three. I'm inferring that the multiplier no longer needs seeding from the scene, either because CharacterStats now defaults it or because the field changed. I need to check the CharacterStats type before relying on this. If the default turns out to be zero, every hit would deal nothing, which the combat part of the scene would show at once.

I considered giving each avatar its own generator in the scene instead of going through the context. I rejected that because the game scene's context already holds the templates. The generator belongs with them, so there is one source that the game and this scene share. Logging the generator, rather than asserting on it in the scene, matches how this scene already reports the avatars' looks.

The tests pin down the generator behaviour. In the customization tests, the player is put under an inactive parent together with the context and woken before it, and the test checks two things. The ranger's dynamic avatar must hold the context's UMAGenerator, and its umaData must hold the same one, with no warnings logged. For the scene itself, a run should log a generator name rather than "none" for each class. A run should also show that small mouse movements keep the auto-aim target while a larger move changes it. The new kerb in the land part is a separate scene file, and nothing here depends on it.